The receipt-editing code in the FormEditReceipt namespace has many using directives that nothing in those files refers to. They cover printing, warehouses, shops, service orders, employee templates, KSeF invoice models, fiscal devices and more. They make the files harder to read and suggest dependencies that are not real. I want these files to import only what they use, with behaviour and compiled output unchanged, so it is clear what the receipt forms actually depend on.

In this file, the using block pulls in namespaces that the code does not seem to use. These include CommonClasses.Drukowanie, the DokumentTowarowPrzyjecie enums, Magazyny, PracownicySzablonSlownik, PrzyjeciaRozchody, Sklepy, WydrukiUOW, ZlecenieSerwisowe, FormEditInvoice.Wydruki and PolaDodatkowe.Libraries. The sibling receipt files have the same problem. Probably they collected these while being copied and edited from the invoice forms. Nothing breaks because of them, but they hide the real dependency graph and trigger IDE warnings for unnecessary usings.

I prefer to delete them rather than silence the analyzer warning, because the goal is an accurate import list. The risky cases are directives that seem unused but are not. Namespaces holding extension methods, such as FormEditCommon.ListExtensions or CommonPanelsExtensions, never show up by name at the call site, so I have to confirm nothing calls into them before removing them. Aliases like Nat and the static usings of the PolaDodatkowe helpers need the same check. I keep the static imports from DokumentPolaDodatkoweHelper and CustomFieldsEditFormHelper.

Removing usings can also change how partial names resolve. In one file, WczytajPozycjeZlecenia takes a parameter typed as DatabaseObjectProvider.Zlecenia.Zlecenie, which resolves only through the right outer namespace import. I will write it as DatabaseLibraries.DatabaseObjectProvider.Zlecenia.Zlecenie so it does not depend on the remaining directives. Verification is a clean build of the project with no new errors or ambiguity warnings. Existing tests of the receipt forms should pass unchanged, because no logic is touched.